The card detail widgets are full of redundant casts, such as casting this.gameObject or the result of GameObject.Find to GameObject, or casting GetComponent<UILabel>() to UILabel. They add noise and hide intent. The code should read cleanly while behaving exactly the same.

In the current-level widget, both SetCurrentLevel overloads fetch their label with ((GameObject)this.gameObject).GetComponent<UILabel>(). The gameObject property of a component is probably already typed as GameObject, so the cast does nothing at compile time or at run time. Dropping it leaves the same UILabel lookup, and then the same text assignment and Debug.Log output. I won't rewrite the access as GetComponent on the component itself. That would be a behaviour-neutral style change of its own, and the goal here is only to strip casts. The name widget already calls this.GetComponent directly, so I'll just leave that form as it is.

The same pattern shows up across the sibling widgets: leader skill name and description, exp, necessary exp, cost, and skill candy. Those need the same cleanup. That covers GameObject.Find results, which should already return GameObject, and GetComponent<UILabel>() results cast to UILabel. Nothing about null handling changes. A missing component still gives null, just as before. A test only has to confirm that each label still shows the same text for user and master cards, for example "1" for a master card's level.